When online activation is refused, the result page of the activation wizard does not show the server's refusal. The user sees only the closing hint and cannot tell why activation failed. The refusal should stay visible, with the usual closing text after it.

Separately, some texts the wizard pages ask for may be missing from the German language file. A missing text shows up in the interface as its raw key in capitals. Every text any wizard page requests should exist in the German file. This should be checked automatically so a missing entry cannot slip through again.

In AssistentErgebnisOnlineAktivierung, the page sets tbStatus.Text to the translated UI_Ergebnis_ResultText_Part14 by plain assignment. Whatever was in the box before is wiped, probably including the server's refusal text placed there by the preceding step. The fix is to append instead: keep the existing text, add vbCrLf, then the closing text. I prefer this to rebuilding the message on this page from some stored result, because it keeps the page agnostic about who filled the box. The disableNavigationBack call and the Headline stay as they are. One thing still needs a look: that nothing relied on the box being reset. If the page can be entered twice in one session, the text would grow. The existing refused-activation test should pin this down by asserting that tbStatus contains LizenzServer.Ablehnung once the wizard lands on AssistentErgebnisOnlineAktivierung1.

For the language file I want a test rather than a manual review. ModFrmAktivierungsAssistent.getText returns a missing key as itself, trimmed and upper-cased. So I can wrap getText in a delegateGetText that records every key whose translation equals that form. Blank keys are ignored, and I upper-case with a de-DE culture to match German text.

The German file has to be loaded first, and I reach that through ModProgrammstart.showAktivierungsAssistent with the test environment answering Yes. That call shows the wizard modally, so I hook Application.Idle with a handler that finds the visible FrmAktivierungsAssistent among Application.OpenForms and closes it. The handler detaches itself first so it cannot fire against a later form. The file stays loaded afterwards.

Then I build a fresh wizard with the wrapping delegate and call Navigation on every AssistentBase inside grpOptionen. I copy that collection to a list first, since navigating may touch the controls. Before disposing the wizard I call stoppProgressbar on AssistentWarteAufErgebnisDerOnlineAktivitaeten1, so the waiting page leaves nothing running. The test asserts the missing-key list is empty, which also names the offending keys when it fails. Any keys it reports have to be added to the German language file in the same change.